Two accessors on the automaton transition element have names that mislead readers. getAllapots sounds like it returns a collection of states, but it returns the single base state. UjAllapotok sounds like it returns the target states, but it returns true when there are none. Callers in the automaton code and the tests read the opposite of what happens. The names should state what each method does. The file also has some redundant temporaries that should be tidied, with no change in behaviour.

In AutomataElem, getAllapots simply returns alapAllapot, the element's base state, so I'll call it getAlapAllapot. UjAllapotok(kulcsterminalis) returns true when termUjAllapot has no entry for the symbol or its list is empty, as its own summary says. That is the reverse of what its name suggests, and it sits right next to getUjAllapotok, which does return the list. NincsUjAllapot ("no new state") matches the boolean meaning and puts the negation in the name. That is clearer than flipping the return value, which would mean rewriting every caller's condition. Both are pure renames, so every call site has to follow: the transition-building code, the merge loop that calls hozzaFuz, the subset-construction checks, the error-state filling in the automaton class, and the test assertion on the "b" symbol. Other callers may exist in files I haven't checked yet, so I'll let the compiler find them.

While I'm here I'll also remove some noise. There are variables set to null or a fresh Dictionary and then overwritten straight away, in hozzaFuz, Kiir and getAutomataElem. An empty list goes through a temp variable. A char loop copies k into c. A string gets a needless ToString() call, and the local asd gets a meaningful name. None of this changes behaviour. The existing tests should still pass unchanged. In particular, a missing key and an empty list must both still report true from NincsUjAllapot.